Several identifiers across the game scripts are misspelled or tell you nothing. Examples are a score-rate local called currentScore2, chosenSring, connecter, ReSpwan and numberCloseCSalls. They make the code hard to read and search. They should get clear, correctly spelled names, and the game should behave exactly as it does now.

In GameLogic's GUI code, a local named currentScore2 holds the player's score divided by gameDuration. It is then drawn at the top of the screen formatted as "0000". The nearby comment already says it is score per second. The name "2" hides that and suggests it is a second copy of some other score. I'll call it scorePerSecond, which matches the comment. The variable is local, so nothing outside this method refers to it. The arithmetic, label rect and format string stay the same.

This is part of a wider naming cleanup. The same pass renames chosenSring to chosenTip, connecter to segmentName, ReSpwan to Respawn and numberCloseCSalls to numberCloseCalls. Two of those renames, ReSpwan and numberCloseCSalls, touch members on playerControl, so every call site has to be updated, including ones in files I'm not editing here, or the build breaks. I still need to check whether anything refers to these names by string, such as StartCoroutine/StopCoroutine or inspector bindings. There's no behaviour to test. A clean compile and a quick play that shows the same score readout are enough.